When a paid elralin.online order from a foreign buyer (for example a German company) is downloaded, the document is switched to EUR and its total is recalculated from the converted lines. The paid amount is left as the PLN gross amount of the order, though. The imported document therefore shows a EUR total next to a much larger "paid" figure in PLN, and looks overpaid. A paid order converted to another currency should come in as paid in full, in that currency. Downstream settlement relies on total and paid amount agreeing.

In the order download, a paid order gets Dok.Dok_Zaplacono set straight from xOrder.GrossAmount, which is in PLN. A payment entry is also added in PLN with the gross amount. The comment beside it says this happens even when the document is later switched to EUR. Further down, after the lines are built, a document whose Waluta is not "PLN" has its Suma replaced by the rounded sum of the converted line values. A PLN document keeps GrossAmount. So for a converted document, Suma ends up in EUR while Dok_Zaplacono is still the PLN gross. That mismatch is the bug.

I fix it at the place where the converted total becomes known. Inside the same non-PLN branch, once Suma is set, I copy Suma into Dok_Zaplacono, but only if Dok_Zaplacono already has a value. That keeps unpaid orders unpaid. I could instead divide GrossAmount by the rate where the paid amount is first set. That would round separately from the line-by-line conversion and could differ from Suma by a cent, which is exactly the kind of small mismatch that makes a document look partly paid. Taking Suma directly guarantees equality. PLN documents keep their current behaviour, and the payment entry stays as it is. I update both comments so they describe the paid amount following the converted total.

The test drives the real Pobierz against a local server. The server returns one order when the query contains "limit=0" and an empty array otherwise, which ends the batch loop. The handler type and the static lCurrencies rate list are internal, so I reach them through reflection. I seed a single EUR rate of 4.30, create the handler, and point Wejscie at the local URL with a password. The order is from a Berlin company with a DE tax number and is marked Completed. It has a gross of 528.90 on one line, which converts to exactly 123.00, so the expected values are clean.

The test should check that Pobierz returns true and that exactly one document comes out. It should also check that the document's Waluta is "EUR", its Suma is 123.00, and its Dok_Zaplacono equals Suma. The finally block has to restore lCurrencies to an empty list, because it is static and would leak into other tests in the collection. It also calls SendHelperREST.ClearHeaders as the existing test does. The file needs usings for Activator and for the input and output types.